The partial update of a Caste record does not work right. When only some fields are chosen for update, the SQL has placeholders only for the chosen columns, yet values are still passed for all four fields. Values then bind to the wrong columns or the wrong WHERE key. Updating any subset of fields should change exactly those columns on the intended SubCasteCode row, and updating with no fields chosen should do nothing.

Right now the loop over arr appends "column = ?," only for the names it recognises. After the loop, though, the parameter list is cleared and filled with CasteCode, CasteName, SubCasteCode and SubCaste every time, followed by SubCasteCode again for the WHERE clause. The placeholders are positional, so if only CasteName and SubCaste are requested, the statement has three markers but receives five values. CasteCode gets bound to CasteName, CasteName gets bound to SubCaste, and SubCasteCode ends up as the key. The update hits the wrong columns, or the wrong row, or the provider rejects the extra parameters. If no column name matches, query is empty and the Substring call with length minus one throws.

I want each parameter to be added in the same branch that appends its placeholder, so the order and count always follow the SET clause. I clear query and db.DbParameters just before the loop, then add the WHERE SubCasteCode last, as it is now. If nothing matched, I return 0 early instead of running a bad statement. The earlier string-building loop and str stay as they are. A test should update a single non-leading field, such as only SubCaste, and confirm that only that column changes on that row. Another should pass an empty or unrecognised field list and confirm it returns 0 without an exception.